The example console program only prints text for a day or a moment in the sky. There is no way to try the date-picking controls by hand. I want to open a small window from the example, for instance with "example show pickers". It should hold a full time picker and a day/month/weekday chooser. Each time the picked time changes, the console should show the Hebrew date, the civil date and the hour. When the window closes, the console should report the day, month and weekday chosen. The usage text should list the new command.

Main switches on args[0] and handles "day" and "sky". Anything else falls through to a single usage line. Both commands write to the console only. The new WinForms pickers in the Jalterel namespaces (TimePicker with its Hebrew and civil date pickers, and TakeDate) have unit tests but no place to run them by hand. I'll add a "show" case that needs args[1] == "pickers". It calls a showPickers method, and I'll add the command to the usage string. Using a guarded case pattern keeps it in step with the "sky when args.Length >= 3" style. "show" with any other argument still falls through to the usage line.

WinForms needs an STA thread, so Main gets [STAThread]. That attribute should not change the console-only commands. showPickers builds a Form by hand rather than a designer class, because it only lays out two controls. The TimePicker sits at the top, set with sug = 2. TakeDate sits below it. Application.Run blocks until the user closes the window.

I'll subscribe to timeChanged and print picker.time along with new date((int)picker.time), new dateLoasi(...) and the existing hourOf helper. Casting the time to int drops the part of the day, as the day and sky paths probably already do. FormClosed prints take.day, take.month and take.dayOfWeek, which are 0 when nothing was chosen, and says whether loasi is set. The behaviour of the pickers is covered by the separate picker tests, which check Adar stepping in leap years, civil month rollover and the TakeDate items. This entry point is for manual checks only, so it needs no test of its own.